Result objects in the water meter management code are built with bare numeric codes such as 1 and 2. Readers and callers cannot tell what each code means, and the values are easy to get wrong. The codes should be named and meaningful, and the values callers see should not change.

In the cancel ReRead routine, a null ServiceRequest component produces a severe Result with the literal code 1. Any exception in that routine is caught and turned into a severe Result with code 2. The same pattern of 0, 1 and 2 (sometimes written 1L and 2L) appears across the other water classes, where 1 means a null object, 2 means a failed operation, and 0 means a missing component-list entry. The meaning exists only as a convention. I will replace the literals with the named members of ResultCodesApplet: NULLObject for the null case and FAILEDOperation for the catch block. I am not inventing per-method codes, because the sibling files are being moved to the same shared names and this one should stay consistent with them.

The severities and message texts stay exactly as they are. The one thing to confirm is that NULLObject and FAILEDOperation really equal 1 and 2, and that the Result constructor accepts them without changing which overload is chosen. Otherwise the change would quietly alter codes that callers already check. A test should cancel a ReRead with no ServiceRequest, and also force an exception. It should then assert the numeric code, the severity and the message on each Result.